The organ scene tests check a lot of bear behaviour, but nothing yet covers the mechanisms the bat drives. That set is lever and gear switches opening stone and swinging doors, with the camera turning to the opened organ and then returning to the bear. It also includes gear bridges and an expanding bridge, a blast wall and a buoy that break when struck, and the zone that lets the bear change layer. These are core level interactions, and a regression in any of them would block progress through a level. One scene test should exercise them all end to end.

The organ test class already has helpers such as Enter, Idle, Attack, Walk, Gone and At, and the Scenes factory builds many organs. Lever, GearSwitch, StoneDoor, SwingDoor, GearBridge and the related factories are being added alongside this test. So the test can build each mechanism right next to the bear, strike it, and check the results. The repeated action is "face a direction, then swing once". Attack alone hits nothing when the bear faces the wrong way. So I want a small Strike(dir) that turns the bear with the Horizontal axis only when GetDirection differs, then goes idle, attacks, asserts ATTACK and idles again. That keeps every later block to a single line per hit.

For the lever I place a stone door and a swing door to its left and the lever at At(-1), turned to 90. Striking left should switch CameraControl to Type_LookAtOrgan. Then the door's "dakaiguocheng" clip should play and its blocking BoxCollider should turn off, and the camera target should go back to the bear. After the swing door finishes it should sit at x 0.43 with a y angle of 270. The delays (1.2, 1, 3.6 seconds) are what the organs' timings need, and I use RunUntil for the Jg_ShiMen2 "kai" clip because its start is less predictable.

The gear switch needs spikes that do not cycle by themselves, or the collider check would flicker. DiCi therefore gains an auto parameter that defaults to true, so existing callers keep their behaviour. Here I pass false. Striking the gear turns it to 180 and enables the spike box. Walking past and striking from the other side turns it back to 0 and disables the box, which covers the toggle in both directions.

For the gear bridge, the first hit should send the bridge along z into the 3.5 to 4.1 range with its collider off while it moves. The second hit should bring it to about 5.7 to 5.8 with the collider on. I use ranges because the motion is eased. The expansion bridge with two hits should first drop zhuzi to -0.5 and then to -2. The last plank should then sit at -15.41, lu should be active and its own collider should be off.

The blast wall and the buoy sit directly in front of the bear, which already faces right, so a plain Attack is enough. The wall should play eff, hide eff_qiang and then destroy itself, which I check by asserting the object is falsy. The buoy should sink piaofuwu to -5, show ps, hide wanhao and disable its first box.

Finally, a Neice plus two layer zones should set the HUD multi-function type to 1. Using CENGJI should then move the bear to z 4 and set the type to 2, and using it again should return the bear to z 0. Each block except the blast wall and the layer zones ends with Gone so the organs don't interfere with the next one. Since everything runs in one test, the ordering and cleanup matter more than in isolated tests.